Two problems with the metadata model. Each time a model is loaded from its XML, new serializer code appears to be generated and stays in the process, so repeated saving and loading slowly grows memory. Renaming a table through its EntityName also leaves the table filed under its old key. After a rename, the table should be found under the new name, and reloads should not pile up generated code.

Setting Model.AsXml probably builds a fresh XmlSerializer on every call. If it uses one of the constructor overloads that the framework does not cache, every load emits a new dynamic assembly that can never be unloaded. The fix is probably to build the serializer once and reuse it, not to change the XML format. The round-trip test should still compare the saved XML with the reloaded XML. To pin down the leak, I count the dynamic assemblies in the current AppDomain after the first load, set AsXml again on the loaded model, and assert the count has not changed. Doing the first load before counting matters, because any one-time generation happens there and should not fail the test.

The second problem is that a table keeps its key under its old EntityName. The test adds a table "Customer" whose entity name is "Client". That check is the edge case: the key follows the entity name, not the table name. It then renames the entity to "Buyer" and expects TableKeys to read Buyer, Client, Order, Tag in sorted order, and model.Tables["Buyer"] to return the same instance. So the setter has to move the entry inside its owning collection. How it finds that collection still needs a look.